Two screens draw the wrong thing. The net battle start screen shows only its title. It should show the opponent's name and, once the opponent turns up as a new friend, their friend ID. That ID arrives while the screen is already open, and the battle must not wait for it. The new "start over" choice in the settings first asks whether to take the data over. Today the "connecting" spinner is drawn behind that question, which wrongly suggests traffic is already going on.

Right now DrawNetBattleStart just calls DrawPlain with the title "対戦開始", so text_ holds whatever was set when the screen was built. DrawNewGameThread always calls DrawConnect with LT("通信中") and loopCounter_. Both made sense when the start screen had nothing to look up and the new-game screen began talking to the backend at once. Now the start screen starts a thread on its first step that looks the opponent up as a new friend. The new-game screen first pushes a yes/no dialog and only moves processStep_ to 1 and starts its thread after the answer.

For the start screen I rebuild text_ on every draw instead of once at creation, because the friend result arrives later from Run. The frame after netBattleWinFriend_ is set should show the ID without any extra signalling. If netBattleData_ is null I leave text_ as it is. If netBattleWinFriend_ is null the text is just name_. Otherwise I append a "<br>" break, the LT("フレンドID") label, a colon and friendId_. DrawPlain probably turns "<br>" into a line break, which still needs a look. I also need to confirm that Run sets netBattleWinFriend_ for this screen type and that the field exists.

For the new game, I gate the spinner on processStep_ == 1. Under the question the screen draws nothing, and once the answer starts the thread the spinner appears. A test should check three things. The start screen shows the name alone until the friend lookup finishes, then the name plus the friend ID. The new-game screen shows no spinner while the dialog is up. The spinner does show after either answer that goes on.